The fax control code that manages outgoing jobs and fax devices is full of redundant type conversions. Every lookup of a job by task id, every read from the outgoing job collection and every read from the device collection casts the result to a type it already has. That adds noise, makes the code read as if the interop types were loosely typed when they are not, and hides the compile-time typing we actually rely on. Please tidy these lookups so they use the returned values directly, with the same runtime behaviour.

The class refreshes the outgoing queue and then calls `queue.GetJob(taskId)` in several places: building the task description, pausing, cancelling, restarting, and reading `DeviceId`. Each call wraps the result in an explicit `(FaxOutgoingJob)` cast. When it loads all outgoing jobs, it indexes `faxJobs[i]` with `as FaxOutgoingJob` and checks for null. When it walks `faxDevices` from `GetDevices()`, it casts each item to `IFaxDevice`. These loops cover building the name-to-device map, setting `ReceiveMode` to auto-answer for a matching `ModemName`, and toggling `SendEnabled` for a matching `Id`.

The interop wrappers are probably strongly typed already. `GetJob` on the outgoing queue likely returns `FaxOutgoingJob`. The `faxJobs` indexer likely returns `FaxOutgoingJob`. The `faxDevices` indexer likely returns a device type that implements `IFaxDevice`. If so, every cast is a no-op, or at most an implicit upcast. My plan is to assign the results directly and let the compiler check the types. If one of these accessors actually returns `object` or a base type, the build will fail at that line. That makes the build itself the check that my reading is right.

I could change the declared local types to match whatever the accessors return, or switch to `var`. But the surrounding code is written against `FaxOutgoingJob` and the `IFaxDevice` interface, and I want to keep those declared types so member access stays the same. Dropping the cast expression is the smallest change.

One subtlety is the `as` in the job-loading loop. With `as`, a value of the wrong type became null and was skipped quietly. With a typed indexer, that case cannot arise at compile time. The `if (faxJob != null)` guard should stay, because the indexer could still hand back null, and removing the guard is not part of this cleanup. The explicit casts elsewhere could in theory have thrown `InvalidCastException`. If the static types already match, that path never ran, so nothing observable changes. The 1-based loops with `i <= Count` stay as they are.

Nothing outside this class should need to change, since only local expressions are affected. For tests, I would want coverage that:
- looking up a task by id still fills in `Date` and `BeginTime` from `ScheduledTime`;
- pause, cancel, restart and the device id lookup still reach the right job;
- the job-loading loop still keys entries by `faxJob.Id`;
- the device helpers still match on `DeviceName`, `ModemName` and `Id` and apply `ReceiveMode` and `SendEnabled` as before.

Fax hardware is involved, so this will probably be a manual check against a fax server rather than an automated test.